The diagnostic status line for the camera, channel and ribbon looks up the trail mesh object twice in a row, once for its mesh and once for its position. The lookup should happen only once. This avoids repeated scene searches and guarantees both values come from the same object.

Right now the code builds the status line by calling UnityEngine.Object.FindObjectOfType<CustomTrailMesh>() twice back to back. The first call is used to reach the MeshFilter's mesh, and the second is used to read transform.position. Each call searches the whole scene, so the work is wasted. If the scene ever held more than one CustomTrailMesh, nothing in these lines guarantees the two calls return the same object, so the mesh and the offset could come from different ribbons. The fix is to store the result in one local, trailMesh, and take both ribbon and ribbonAt from it. That is the same pattern the surrounding lines already use for camera, channel and trailSkin.

I am not adding a null check. Both the old and new code dereference the result right away, so a missing trail mesh still fails the way it did before. The format string and its arguments stay the same, so the output text should not change. A check only needs to confirm that the ribbon z range printed in the line matches what it was before.